The support-ticket length limits in the shared rules class (subject, message and screen-detail fields) are named with English "Min"/"Max" suffixes, while everything else in the project is named in Turkish. The mix is jarring when reading validation code and makes the naming inconsistent for anyone new to the code. I want these limits to carry Turkish names meaning "shortest" and "longest", used the same way everywhere. Validation behaviour must not change: the same bounds, and the same numbers shown in the error messages users see when a ticket or reply is rejected.

This support service checks text lengths in two places. When a reply is posted, the cleaned message must be between 1 and the message maximum. That lower bound is a literal 1 on purpose, as the nearby comment explains. When a new ticket is validated in Dogrula, the cleaned subject must fall between the subject minimum and maximum, and the cleaned message between the message minimum and maximum. The cleaned screen detail must not exceed its own maximum. Each failure throws a BulutIstekHatasi with status 400. The message text interpolates the same constants, so the numbers users see always match the check.

The limits in DestekKurallari are being renamed to Turkish names, KonuEnKisa/KonuEnUzun, MesajEnKisa/MesajEnUzun and EkranDetayiEnUzun, so every reference here has to follow. I could keep the old English names as obsolete aliases to soften the move. But two names for one limit invite drift, and the project is small enough to update every caller at once. The renamed members must stay compile-time constants, because the `is < X or > Y` relational patterns only accept constants. I won't swap the reply check's literal 1 for the new message minimum: replies are meant to be looser than new tickets.

Nothing about behaviour should move. The values, the comparisons and the wording of the Turkish error strings stay the same; only the identifiers inside the interpolations change. Other places that use these constants probably include client-side validation and any API or shared DTO checks, and they need a look so nothing still points at the old names. A test should pin down the boundaries. A one-character reply is accepted, and a reply one past the message maximum is rejected. For new tickets, subject and message lengths at and just outside each bound should behave as expected, and an over-long screen detail should be rejected. Each rejection should have status 400, and its message should contain the expected numbers.